The project does not build. Code across the ObjectMult partial class and its callers invokes networked methods through Call-prefixed entry points, such as one for starting the ending cinematic, one for setting the mayor turnover, and ones for the host and client start-up RPCs. Many of these entry points do not exist. Each networked command and RPC needs a matching entry point that does exactly what the underlying method does, so the game compiles and multiplayer flows work again.

ObjectMult is split across partial files. One of them declares [ClientRpc] and [Command] methods: RpcStartEndingCinematic, RpcStartEndingCinematic2, CmdSetMayorTurnover, RpcDoOnStartHost and RpcDoOnStartClient(Vector3). Existing code already calls a Call-prefixed form of these methods. The health code, for example, calls CallRpcChangePlayerHealthBar(agent.health), CallRpcChangeHealthMax and CallRpcAddTrait. None of those Call methods are defined, so every such call fails to compile. The ending and start-up methods here are probably called the same way from the ending and host or client start-up code. That still needs a look.

I could rewrite every call site to use the Rpc or Cmd name directly. But the Call convention is already spread across many files. Adding thin public forwarders, each next to the method it wraps, is smaller and leaves the attribute-decorated networking methods untouched. Each forwarder takes the same parameters and only calls through, so it adds no logic and no guards. Whether the caller is on the server or the client matters exactly as much as before. I'll add the same forwarders in the other partial files, such as the health, damage and trait ones, and in any files not yet checked. A test should confirm that the project compiles and that each Call method reaches its wrapped Rpc or Cmd with the arguments unchanged, for example the spawn position and the turnover string.